When a star shape has exactly two options that match none of the recognised patterns, all three adjust values stay at zero. Those zeros are then used, so the star draws with zero adjustments and looks wrong. Such a star should get the same preset adjustments that stars with four or more options already get.

Right now firstAdjust, secondAdjust and thirdAdjust start at zero. In the two-option case, an if/else-if chain inspects ShapeData.selection.Options and fills the values only when one of the known patterns matches. One branch sets firstAdjust to 13000 and takes the other two from Options[0] and Options[1]. When nothing matches, the chain falls through to the break, and the zeros are still written into adjustValues. Four or more options take presets instead, so the two-option fallback is simply out of line with that.

I'll add a final else to that chain that sets 13000, 19400 and 14400, and update the comment to match. I am assuming these are the same presets the four-or-more branch uses. That branch still needs a look to confirm, because if the numbers differ the two paths would drift apart again. Pulling the presets into a shared place is tempting, but keeping the change local is enough for now. Tests should cover an unmatched two-option pair producing those three values, and confirm that the matched patterns are unchanged.